The SetControlsText test that builds a form holding a panel and a button fails now and then under Mono. Mono's WinForms opens the X display once per application domain. When that open fails under the test host, the form cannot be created, and the test fails even though the translation logic is fine. The test should survive an occasional failed display open and still check the same thing: nested control texts that are translation keys get translated, and other texts stay as they are.

Right now the test creates a Form, a Panel with the text "Plain" and a Button, all directly in the test's own application domain. It calls SmartBrowserMui.SetControlsText and asserts the resulting tuple of the three texts. If Mono's display open fails during WinForms type initialization, the test errors out. A retry in the same domain won't help, because that initialization happens once per domain, and after a type initializer fails, later uses keep throwing TypeInitializationException.

So I'll move the form-building work into a nested MarshalByRefObject class. A static helper creates a fresh AppDomain with the current domain's setup information, unwraps an instance there, and calls an instance method that returns the three texts as a string array. Strings marshal back across domains without trouble, which a live Form would not. If the call throws TypeInitializationException, I retry in a new domain, up to attempt 3. On the third attempt the exception filter no longer matches and the exception propagates, so a real breakage still surfaces instead of looping forever. Other exception types are never caught.

I'm not unloading the failed domains. That is a small leak for a test run, and unloading under Mono may itself be fragile. The assertion now compares string arrays, "Sort Elements", "Plain" and "Sort Elements", which pins the same behavior as before. I need `using System` for AppDomain, MarshalByRefObject and the exception type. The nested class has to be public so it can be created by name in the other domain.